When a ProjectData is built with important parameters, their parent components and their display settings, those arguments are silently thrown away and ImportantParameterList stays null. The constructor should keep all three lists so callers can read back exactly what they passed in.

The ProjectData constructor takes six arguments. Today it stores only _components, _networks and _values in ComponentList, NetworkList and ValuesList, and sets ApplyUserDefinedVisibilityToComponents to false. _important_parameters, _important_parameter_parents and _important_parameter_vis are accepted but never assigned, and a comment even admits that ImportantParameterList stays null. Anything that later reads the important parameters, their parents or how they are displayed gets null instead of the data it was handed. The fix is to assign the three arguments to ImportantParameterList, ImportantParameterParentList and ImportantParameterVisualizationList alongside the other fields, and to drop the misleading comment.

I store the lists as given and do not copy them, which matches how the other fields are handled. Null arguments pass straight through, just as a null network list does. Callers that relied on these lists being null probably deserve a look. A test should build ProjectData with one parameter, one parent list and an empty display list, passing null for the networks, and check that all three properties return those same lists.